Dress buildings whose group has a functionId work out their tips level from the open state of function 526 every time, no matter which function the group is configured with. Groups tied to other functions show the wrong level. The level should follow each group's own configured function.

In GetFbLevel, a dress building that the player does not own falls back to the group's functionId when that value is above 0. It then checks either isFunctionOpen or, when groupConfig.type is not 0, checkCanJoinActivityForG. Both calls pass the literal 526. The functionId is only tested for being positive and is never used as the argument. Any group with some other function or activity id ends up matching the type 1 or type 0 entry according to 526's state. It looks like a debug value that was left in.

The fix is to pass groupConfig.functionId to both calls, keeping the type switch between the function check and the activity check as it is. The doc comment also names 526, so it should refer to the group's functionId instead. A test should use a group whose functionId differs from 526 and whose open state differs from 526's. It should confirm the chosen entry follows that group's own state, for both the type 0 and the type 1 branch.